Several game behaviour tests are too weak to catch regressions players would notice. The unit colour test only checks colours after Play, not the opponent's first troop before Play, and it never checks what the screen reports about the player's unit. The grenade test just waits, so it does not confirm that a grenade is thrown, flies high and becomes an explosion. The zoom test never uses the zoom scrollbar. The character selection test never checks the selection marker. The tests should cover each of these behaviours directly.

The colour test starts a mission, places a Soldier, presses Play and then checks two materials: the Soldier must wear "Color3", and the first enemy must wear "Color" plus GameModel.EnemyUnitColor. Nothing is checked before Play. So if the opponent's starting troop showed the wrong colour until the game began, the test would still pass. I read the single enemy unit's material right after StartMission and assert, after Play, that it equals the enemy colour. I also split Player.Screen() into lines and require one that starts with "player unit Soldier" and ends with "wears Color3", so the screen text matches what is rendered.

The grenade scenario currently runs "wait 4" and then looks only at results: soldiers have moved past x -80 and both sides lose lives. That passes whether or not a grenade was ever shown. I replace the blind wait with WaitUntil on IsShown("Grenade(Clone)") for up to 4. Then I assert the grenade's y is above 2.7, so it is actually in the air. After one more second the grenade reference should compare equal to null, because it has been destroyed, and "Explosion2(Clone)" should be shown. The extra second moves the later assertions somewhat, but they already use WaitUntil with a limit of 10, so there is slack. Still, the soldiers' x check runs at a different moment and is worth a look.

The zoom test checks pinch, then reads the saved prefs back and compares them with the value it kept earlier. That never exercises the ZoomScrollbar. I record the camera height after the pinch, slide the scrollbar to 0.2 and assert that the camera rises. Then, after ReadSavedPrefs, I expect exactly 0.2 as the zoom value, which checks persistence against a known value. The slide must lower the zoom for the camera to go up. The pinch has just raised ZoomValue, so 0.2 is probably below it, but if the pinch leaves the value at or below 0.2 this assertion would fail. I should confirm the range.

For selection, the single chained Do call hides the moment when the unit becomes selected. I split it so I can find the soldier's "selected object" child after pressing the selection button and assert it is active. Then I tap the target, and at the end I assert the marker is inactive after deselecting. If that child is named differently, Find returns null and the test fails loudly, which is acceptable.

Only this test file changes. Each new assertion but the saved zoom value checks a visible state, such as a material name, screen text, object presence, height or active flag, though the grenade check still rests on a one-second wait. That should keep the tests stable while closing the gaps.